The session-band icon drawing hard-codes the icon's 24-unit box and its 1.8 stroke width as bare numbers. The rest of the chart code is replacing such literals with named constants, and this should match. The goal is for the sun and moon glyph sizing to live in one place next to their geometry, with no change to how they render.

Right now the pre/post-market label scales the sun or moon geometry by dividing the icon size by a literal 24. The comment says that number is the band's viewBox. The pen also uses a literal 1.8 for its width, with round caps and joins. Both numbers really describe the SessionBands geometry, not this renderer. If someone redraws Sun or Moon at another box size, this call site quietly scales it wrong. The chart control and trade layers are already swapping similar literals for names such as DefaultSlotWidth, RightPaddingSlots and LinkedLineAlpha, so this spot should follow.

I'll reference SessionBands.IconBox and SessionBands.IconStroke here. Those two constants need to exist on SessionBands with the values 24 and 1.8. I'll keep them as doubles so that icon / IconBox stays floating-point division. An integer constant would keep the division in double only because icon is a double, which is easy to break later. Nothing else about the rendering should change. A test could assert those two values and check that the icon's drawn bounds are unchanged at a given Scale.